The individual result screen checks the medal and gold caps against a hard-coded 99999999. These checks decide when to warn "Medalの所持数を超えた分は切り捨てられます。" or "Goldの所持制限を超えた分は切り捨てられます。". If the game's real currency caps ever change, the warnings will be wrong unless someone finds these literals. The checks should follow the game's defined maximums for GMoney and RMoney.

Right now CIndivisualResult_Root adds the pending medal to UserData.GMoney and compares the sum with 99999999L to set IsOvermedal. Separately, when a GIFT_GOLD reward arrives, it adds giftGold to UserData.RMoney and compares that sum with the same literal. Both warnings depend on a magic number that duplicates the real cap. Medal and gold are also separate currencies that only happen to share a value. I'll point them at GameDef.MaxGMoney and GameDef.MaxRMoney so each check follows its own limit. I'm not reusing one shared constant because that would tie the two currencies together again. This is the same cleanup that replaces the raw -1/-2 sleep timeouts with SleepTimeout.NeverSleep and SleepTimeout.SystemSetting elsewhere.

The comparison stays a strict greater-than, so a total exactly at the cap still shows no warning. Before relying on this, I need to confirm that GameDef holds both constants as longs equal to 99999999, so behaviour doesn't shift. I should also search the project for other 99999999 literals tied to these caps. A test should check that the warning is off exactly at the cap and on one above it, for both medal and gold.